Pressing End or Ctrl+A on an empty investment transaction grid should do nothing, but today the grid still acts on those keys and can end up with a bogus selection of a row that does not exist. An empty grid should keep its selection empty.

In the listing control, OnKeyDown goes straight into a switch on e.KeyCode with no check on whether the list has any rows. The select-all path clears selectedItems, sets selectFrom to 0 and calls SetItems(Items().Count - 1). On an empty list that passes -1, so the selection starts from index 0 and runs to -1, which is probably where the phantom selection comes from. End likely computes a last index the same way. I need to guard in two places. OnKeyDown returns early to base.OnKeyDown when Items().Count is 0, so every navigation key is passed on unhandled. The select-all method also gets its own last >= 0 guard, because it can probably be reached by a path other than the keyboard.

I prefer these guards at the entry points over patching SetItems to tolerate -1, since SetItems may have other callers whose expectations I haven't checked. For the test, I open a fresh file and add an investment account "Shares". I fetch the grid from the InvestPanel's transactionGrid and send End and then Control|A through OnKeyDown. Then I assert that SelectedIndices is empty. That pins down the OnKeyDown guard.